Callers that work with wall-layer subareas can compute the reveal faces where two solids touch, but only as raw lists of curves, normals and extra faces. Each caller then has to copy those results into the subarea itself and mark them as outer or inner reveals. Callers need a single entry point that records the touching reveals directly on a given subarea, marked as outer or inner, and still returns the touching area and the status.

The existing getTouchingFacesReveals takes solid1, solid2, the wall and insert elements, bNoHorizontalFaces and a ref dArea. It fills several output collections: faceCurvesTouching, faceCurves, faceNormals, extraCurves and extraFaces. Its summary says the lists are cleared first. Nothing ties those results to a BrxWallLayerSubareaData. I want an overload that takes the subarea and a bOuter flag. It builds fresh local collections and delegates to the existing method, so the geometry logic stays in one place. Then it feeds each entry into subareaData.addFacesReveals and each extra entry into addFacesRevealsExtra, passing bOuter along. I am not putting the subarea handling inside the core routine, because other callers probably still use the list form.

For edge cases, a null subareaData still gets dArea and the status, and nothing is added. I bound the main loop by the shortest of the three parallel lists, and the extra loop by both extraCurves.Count and extraFaces.Size, so lists of different lengths cannot index out of range. Results are added whatever the status turns out to be. I should check whether that is right for failed calls. A test should check that dArea matches the list-based call, that the reveals land as outer or inner according to bOuter, and that a null subarea does not throw.